When the arms dealer upsell popup closes and the player picks the non-premium, default option, the camo toggle on the tank view is not synced to that choice. Choosing the default should leave the toggle matching the selection, just as buying premium does, so the view shows what the player actually picked.

The popup-closed handler turns camera rotation back on and sets m_dealerState to ViewingTanks. It then only touches m_camoToggleButton if the result is BoughtPremium or BoughtStandard. Inside that branch it sets the toggle's On state to true for premium and false otherwise, and only when that differs from the current state. The popup's result set is changing: the non-premium outcome is now reported as ChoseDefault rather than BoughtStandard. The check here still names BoughtStandard, so a default choice probably skips the branch and the toggle can stay on premium camo.

The fix is to compare against ChoseDefault instead of BoughtStandard and keep the premium check and the flag logic as they are. A cancel or dismiss result should still leave the toggle untouched. ArmsDealerUpsellPopup has to define ChoseDefault, and any other code that compares against BoughtStandard needs a look. A test should check that ChoseDefault sets On to false, BoughtPremium sets it to true, and any other result leaves it alone.